The client forms no longer build cleanly against the shared filtering library. Criteria code across the project spells the comparison operators in several ways: LessThanOrEqualTo, the misspelled GreatherThanOrEqualTo, MoreThanOrEqual, Ge/Gt/Eq, lowercase lessOrEqual, and ConditionType.OR. The resource group form's branch and department filters also use these names. Every form should use the library's single naming for these operators, with no change to what the filters select. Today "current" means begun on or before today and not ended before today. That inclusive meaning must stay, so resources or branches ending today remain selectable.

In the resource group form, two filters are built from Criteria. The first picks current resources. It requires RESOURCE.siaDateBegin to be on or before ParametersHolder.StepCurrentDate. It also requires an OR group in which siaDateEnd is null or on or after that date. The second keeps departments whose branch is not removed. It does this with a null check and an on-or-after comparison on BRANCH.siaDateRemove through DIVISION.sipBranch. The comparisons use CriterionOperator.LessThanOrEqualTo and GreatherThanOrEqualTo. Other forms spell the same operators differently, so the enum has drifted into several names for one idea.

The fix is to use one vocabulary everywhere. LessOrEqual and GreaterOrEqual are the inclusive comparisons. Greater is the strict one, Equal is equality, and ConditionType.Or is the OR group. I map each old name to the new name with the same meaning. I do not reinterpret anything. GreatherThanOrEqualTo becomes GreaterOrEqual, not Greater, because the comments say a resource ending today still counts. Keeping the comparisons inclusive at both ends matters more than anything else here. Turning one of them strict would quietly drop resources that begin or end today. In this form the null-or-date structure stays as it is. Only the operator names and the fetch mode change.

The designer code sets this.FetchMode to PriteTra.UI.FetchMode.RefetchDataObject, and I am moving it to FetchMode.Default. I still need to check that Default refetches the data object when the form opens, or that the refetch is not needed here. Otherwise the form could show stale resource group data. Other forms use the same old spellings, such as MoreThanOrEqual, Ge, Gt, Eq and ConditionType.OR. Each of them needs the same mapping, and I should search the whole project so no old name is left behind.

A test should open the resource picker with a resource that begins today, one that ends today, one with no end date, and one that ended yesterday. The first three should appear and the last should not. For branches, one removed today or with no removal date should remain, and one removed yesterday should be excluded.